In the mine, clearing a second blockage while the miners sent to the first are still on their way ends up with the wrong number of miners or follower objects. Each rock should get exactly one miner, so the miner count and the followers present stay consistent.

Clicking a blockage in the mine opens it and sends miners out. If a second blockage is clicked before the first one's miners have arrived, the assignment code probably counts the walkers still in transit wrongly. Two miners may then head for the same rock, or a rock may get none. It is also possible that a follower is spawned without being counted in MineZoneController.GetNumMiners, or counted without being spawned. The fix belongs in the mine zone's miner bookkeeping. It should treat miners that are already on their way as assigned. Capping the count after the fact would only hide the mismatch.

The regression test enters the mine and sets the Pickaxe upgrade level to 10 so the blockages break quickly. It clicks Blockage0 and Blockage1 back to back, waiting up to 600 frames for each to disappear. Then it waits 10 and asserts that GetNumMiners and the child count of _Followers are both 8. Checking both pins down that the logical count and the spawned objects agree.